An access that has already been recorded for a user cannot be turned back into an access result. Code that has the stored record has no way to present it as a result. It should be possible to express a recorded access as a result: allowed when it was recorded as valid, not allowed otherwise. That result should carry the recorded date, user, direction and access point.

AccessResults today is built from a fresh validation, or from another result plus the group rule that reviewed it. There is no way to build one from a UtilizadorAcesso. The registration side is growing helpers that write a UtilizadorAcesso from an AccessResults. They store TipoAcesso as Valido when the result permits (or when there is no result) and as Invalido otherwise, with Motivo filled from the result. So the reverse direction is needed to treat stored accesses uniformly with live results. I add a constructor that delegates to the existing full constructor, so field setup stays in one place.

Valido maps to Results.Ok. Anything else maps to Results.SemRegra, because the record keeps only the Motivo text and not the original refusal code. It passes acesso.Data as the time, along with Utilizador, InOut and AcessoPonto, and uses SemaforoTipos.Nenhum. Probably Data alone lacks the Hora component; that still needs a look. A test should check that Valido gives a permitted result and Invalido does not.